Battles only load an arena if it is "Cave_default" or "Prison_default". The arenas a real battle asks for, made from a floor's skin and arena list in levels.json, are never available. Neither are the ones the battle tester offers, such as "Mine". Any arena a map or the tester can pick should load, and tests should prove that the arena is actually built.

The test player's setup registers battle prefabs under "arenas/" for only two names, Cave_default and Prison_default. The battle tester test clicks Cave_default, checks that the requested scene and GameData fields are right, and stops there. It never checks that an arena object shows up in the scene. So a battle that asks for Prison_mine, Cave_barracks or the tester's Mine would probably fail to find its prefab, and no test would notice. I'll widen the registered list to cover the <skin>_<arena> combinations from levels.json's skins and lists, including the tutorial map's Cave with floor 0's list. It also needs the <skin>_default fallbacks and the tester's Mine, Lab, Mine3 and Prison2. An explicit list fits the way the two existing names are already registered.

In the tester test I'll pick Mine instead of Cave_default, because that name was not registered before. I'll assert d.arena is "Mine", then run EngineLoop.Frames(2) and assert that "Mine(Clone)" exists. The map-to-battle test gets the same kind of check using Save.arena + "(Clone)", so the floor-derived name is pinned too.